In battle, the Skill command's details window draws the range and area figure for a Range skill wrongly. A skill whose data uses the game's "Line" area kind, such as Fire (range 1/4, area 2), comes out looking the same as Strike (range 1/2, area 1). Players can't tell how far a Line skill reaches or what it covers. The figure should show each skill's real range and area.

The AreaType enum maps the game's names onto our internal kinds, and today Line is an alias of Rotational. So a skill marked Line in the data is treated as a rotational pattern, not as a plain range-plus-area skill. For Fire, the details figure then loses its own 1/4 range and area 2 and comes out identical to Strike's, since a "---" cell reads the same for both. The fix is to make Line an alias of Range, the way Burst already is. I'm not adding a special case in WindowSkillInfo's drawing. The mapping is the root cause, and every other consumer of AreaType probably needs the same meaning. I still need to check which other code compares against Rotational and may have been relying on Line skills landing there.

The test should pin this down through the real window. It opens a one-player setup, starts a battle, and waits for CommandSelection. Then it gives the skill info window the active battler's weapon and class and renders Strike, then Fire. For each, it reads back a 50×48 block of the contents render target at (434, 204), and it asserts that the two pixel blocks differ. Comparing rendered pixels avoids tying the test to private drawing helpers. It ends the battle and returns to the main menu so later tests start clean.